Several call sites of the entity spawner's summon methods do not compile: they leave out trailing arguments such as the feedback flags or the callback, or pass a named argument the method does not have. The project needs to build again without changing how summoning behaves.

Right now `SummonEntities` requires `waitForFeedback`, `isSummoned`, `replicatedEntity` and `callback`. `SummonSpecialEntity` requires `silentSpawn` and `callback`. Callers such as the merchant manager want to pass only the essentials. That one even names an argument `flipRandomly`, which `SummonSpecialEntity` does not have. I'll point it at `silentSpawn` and let the remaining trailing parameters default to false or null. This follows what I'm doing in `EntityMovementManager` for `TeleportEntity` and `JumpEntity`. I prefer defaults over overloads or over filling every call site with explicit false and null values, because there are many callers and one signature per method is easier to maintain.

Defaults of false and null mean a summon with no extra arguments waits for no feedback, is not marked as summoned, copies nothing, and is not silent. I still need to check that the summon coroutines invoke `callback` null-safely and handle a null `replicatedEntity`, because those nulls are now the common case. A test should summon through both methods with the optional arguments left out. It should confirm that nothing throws and that `IsSpawningEntity` clears once the routine finishes.